In the Windows shell, pressing Backspace, Alt+Left or the mouse's back button makes the page frame step back through its own journal. This skips the app's navigation, so its page stack, nav bars and current page drift out of sync with what is on screen. Back should behave like the app's own back, and forward should do nothing.

Today the frame's built-in journal handles back and forward gestures on its own. Nothing stops Backspace, Alt+Left or the mouse's back button, so the frame changes content while the program's navigation still thinks the old page is on top. The _pageNavBars map is then also stale, because PopPage is the only place that removes an entry. PopPage itself calls PageFrame.GoBack, and that raises the same Navigating event with NavigationMode.Back. So I can't block every back navigation. I need a _popping flag set around that call, so our own pop passes through.

I'll handle Navigating. When the mode is Back or Forward and we aren't popping, I cancel it. For Back I post AppConfig.Navigation?.GoBack() through Dispatcher.BeginInvoke rather than calling it inline, so the program's pop doesn't re-enter the frame while it is still raising Navigating. Forward is dropped outright, since the program has no forward notion. The handler must be wired to the frame's Navigating event; that wiring still needs a look. GoBack probably raises Navigating synchronously, which is what makes a plain bool flag enough. This needs WPF, so any test is probably manual: a keyboard back should pop exactly one page and keep nav bars consistent.